On Linux, choosing "What's new" in the viewer does not open the update note PDF, even when the file is installed. The TeamViewer support link has the same problem with its web address. Both should open in whatever program the desktop uses for that kind of file or link, as they already do on Windows, so Linux users can read release notes and reach support.

For "mp_soa_ui_whatsnew.application", IsInsideComponent checks that the update note exists under RegistryItem.DocumentationPath. It then calls Process.Start with the bare file path. The TeamViewer case builds a ProcessStartInfo with UseShellExecute = true. On Windows both go through the shell and open in the associated program. Under Mono on Unix, a shell start looks for xdg-open but does not run it, so nothing opens. I could scatter platform checks through each case. Instead I'll route both cases through one small helper. On Unix it names xdg-open directly and passes the target through ProcessCreator.AddQuotesIfRequired, because the path contains "Whats new" with a space. Everywhere else it keeps the existing UseShellExecute start, so Windows behaviour stays the same. The missing-file branch still throws FileNotFoundException.

The test should pin down that the desktop opener receives exactly the note's path. I'll put the note where the install expects it, under RegistryItem.WhatsNewPath. Then I'll put a fake xdg-open first on PATH that writes its first argument to a file. It writes to a temporary name and moves it into place, so the test never reads a half-written file. After IsInsideComponent returns true, the test polls for that file for a bounded time, since the opener runs asynchronously, and compares its contents to the note path.